The command and read-mode names in the 6804 device enums don't match the chip's own command mnemonics. The write-configuration command is called WRCFGB, and the read modes have ad-hoc names like FiveCells, ReadCELL_B3 and STAT_18_READ. That makes the code hard to check against the chip documentation and confusing to read next to the frames on screen. The device enums are being renamed to mnemonic-style names, with the write-config command becoming WRCFG. The write-frame display has to keep working under the new name: only write-config frames show their sent data PEC, as they do today.

In WRcmdDisplayUpdate, the data-PEC flag isDcpBool is set only when eCmd6804 equals ECmd6804.WRCFGB. That flag becomes bit 0 of a 3-bit code, together with __addressableBool and isACommandBool. On odd codes, such as the broadcast branch, the method copies wRcmdByteArray[10] and [11] into recdData6804ByteArray and makes the sent panel visible. So the write-config member is the single hook that decides which writes expose a data PEC. Once the enum member is renamed, the comparison has to follow or the file won't compile.

I'll point the comparison at ECmd6804.WRCFG and update the nearby comments that mention WRCFGB: the header comment, the comment above the check, the bit-code explanation, the 12-byte length note and the note about zeros for non-write-config frames. That keeps the explanations true. I considered matching on eCmd6804.ToString() so the check wouldn't depend on the member, but that is more fragile than a direct enum comparison, so I'm not doing it.

There is one visible side effect. cmdString appends eCmd6804.ToString(), so the command label on screen will now read "WRCFG" instead of "WRCFGB". That fits the goal of matching the mnemonics, but anything that parses or stores that text by name probably needs a look. Everything else in the method keeps its logic. A write-config frame still has to be at least 12 bytes long, because bytes 10 and 11 are read on odd codes. Non-write-config frames still leave the panel hidden while the zero bytes are written.

The same renaming runs through the aux, cell and status panels: RDAUXA/RDAUXB/RDAUXXall06, RDCVA through RDCVXall12, and the RDSTAT* modes. Their switches keep the same index ranges under the new names. I still need to search the project for leftover old member names, including any settings saved by name.

A test should pin down four things. A broadcast WRCFG frame sets SentDataRecdVisibleBool to true. It fills SentDataRecdByteArray from bytes 10 and 11. Any other write command leaves the panel hidden. And the command string shows the new name.